In the pixel-scaling loop, the local variables that hold a destination pixel's channels have misleading names. One that holds green is called "alpha", and one that holds red and blue is called "not alpha". Rename them so they say which channels they hold. This makes the bit-packing arithmetic easier to read and review.

Here the code scales a destination ARGB pixel by Asrc. It masks red and blue into separate 16-bit lanes with 0xff00ff so one multiply scales both. Green is pulled out separately with 0xff00, and alpha is taken from the top byte into Ad. Then everything is repacked. The variables are named destAlpha and destNotAlpha, but alpha actually lives in Ad. destAlpha holds green, and destNotAlpha holds only red and blue. The comment even says "Green is held in destAlpha", which shows the name is wrong.

I'll rename them to destGreen and destRedBlue and update that comment. The masks, shifts and multiplies stay exactly the same, so the output must not change. That includes the noted quirk where alpha 255 becomes 254. A test, if there is one, should check that for a few pixel and Asrc values the output is the same bit for bit as before. Both variables are locals, so nothing outside this block needs to change.